The touch trade menu no longer builds against the current Kingdoms library. Its imports treat StockExchangePanel and CustomSelfDrawPanel as namespaces, but they are classes whose nested types the file uses. It also assigns the stock exchange reply handler straight onto RemoteServices, which the library no longer allows. The file needs to compile again, and opening the menu, refreshing it and asking for premium data must still send each reply to this menu's handler. Until then the trading screens cannot ship.

Today the file imports Kingdoms.StockExchangePanel and Kingdoms.CustomSelfDrawPanel with plain using directives, as if they were namespaces. It relies on nested types from those classes. In the library the project now builds against, both are classes, so those directives fail. In three places the menu also sets RemoteServices.Instance.GetStockExchangeData_UserCallBack to getStockExchangeDataCallback by plain assignment before calling GetStockExchangeData or GetStockExchangePremiumData. The callback slot is now reached through a setter method, set_GetStockExchangeData_UserCallBack, so assignment no longer compiles.

The smallest fix is to switch both imports to using static, which brings the nested types into scope without qualifying every use. Each assignment then becomes a call to the setter. I'm not reworking how replies are routed. The slot is still shared and gets overwritten on every request, so the setter call has to stay right before each request, as it is now. That matters most in the premium data path, where a flag is set only after the request goes out. It also matters in RefreshStockExchangeData. With using static there is a risk that member names from the two classes collide with names already in scope, and the compiler will tell me if that happens.

The same break exists in the other screens and trade widgets that import these classes or set the logout, rename, convert-village and stock exchange callbacks, so they all need the same treatment. I also have to follow the other renamed helpers on TradeMenuHelper and the ResourceTypes and GameResource changes. After the change I'd check that the project builds. I'd also check that opening the menu, refreshing it and requesting premium data each still reach getStockExchangeDataCallback.